The Button manual control type is being dropped, and ColorTemperature takes over its value. The per-function-type summary still counts Button controls in its first bucket. It should count Column controls there instead, with schedules and picture wall scenes still counted on their own, so the summary stays accurate.

Right now manualControwithButtonGroup picks controls whose StandAloneQSTemplateButtonGroupInfo.FunctionType holds every bit of manualControlFunctionType and whose ControlType equals ManualControlType.Button. manualControschedule applies the same function-type test but keeps only Schedule or PictureWallScene. With Button gone from the enum, the first filter no longer compiles. ColorTemperature now sits at 64, the old Button value, so matching on the raw number would quietly count colour temperature controls. I'm switching the comparison to ManualControlType.Column rather than keeping an alias for Button. The schedule filter stays as it is.

The comment above still talks about buttons and should be reworded. Any other uses of ManualControlType.Button across the project need a look. So does any stored data that holds 64, since it will now read as ColorTemperature. A test should build a collection of Column, ColorTemperature, Schedule and PictureWallScene controls that share a function type. It should check that only the Column control lands in the first set and that ColorTemperature lands in neither. It should also check that the zero, one and many localized strings come out right.